The cloud product download on this view does not fit how the rest of the app now keeps its data. It reads one company profile and one cloud profile through a generic helper. It should use the premises of the logged-in employee and that premises' own cloud settings. Products fetched from the cloud also need to be written to the local database. A product whose SKU is unknown should be added. A known product should be refreshed only when the cloud copy is newer. This keeps re-syncs cheap and leaves local data intact, and the user should see how many products were added and how many were updated.

Right now the sync handler reads from the database off the UI thread. It fills companyProfile with DbOperation.GetObject<CompanyProfile>(). If isCloudEnabled is set, it fetches CloudProfile the same way, builds a login payload, gets a token through co.GetToken and requests "/connector/api/product". It treats the page as a dictionary, reading ["meta"]["total"]. That lookup assumes one global profile row. The app probably scopes settings by premises now, the way the sale list resolves its settings from the employee's contact PremisesId. So this view should follow that pattern and not keep its own lookup.

I will resolve the company profile in the same way. I take Application.Current.Properties["EmployeeId"], look up the contact with ContactsM, take its PremisesId and load that record with PremisesM. The cloud settings then come from GCloudsM using the premises' CloudId. To avoid renaming every use in the file, I alias CompanyProfile to POS.Model.Premise and CloudProfile to POS.Model.GCloud. That makes the POS.Helper and POS.View_Model imports unnecessary. The token call becomes co.getToken with the "/oauth/token" path, a null third argument and the cloud profile. I still need to check that signature in CloudOnlineOps. I declare productPage as dynamic so the indexer reads and the later per-product access bind at runtime.

For storing products I add DownloadCloudProducts(co, productPage). It handles one page and returns a dictionary with "Added" and "Updated" counts. All of its database work runs inside Task.Run so the spinner keeps turning, as the existing comment intends. The code nearby suggests an easier route: call a save on every incoming product, as the older category sync did with ProductsM().Save. That rewrites unchanged rows on every sync and cannot report what actually changed. So I match on SKU with ProductsM().SelectSingleRecord(0, sku). When a local row exists with a non-blank UpdatedAt, I skip it unless compareDates(stamp, local.UpdatedAt) says the cloud copy is later. I still need to confirm the argument order and meaning of compareDates. The cloud stamp is stored as the local UpdatedAt, so a second sync of an unchanged product does nothing.

Cloud fields can be missing or empty. I use a small accessor that returns null in both cases, checked with co.doesPropertyExist. The SKU falls back to the cloud id. The stamp falls back from updated_at to created_at and then to the current time, formatted "yyyy-MM-dd HH:mm:ss". Prices default to "0". A local row with a blank UpdatedAt is always overwritten. The many required product columns get neutral defaults, _Status is "2", and the ID stays null for inserts. Category, subcategory, unit and brand ids come from GetCatId, GetSubCatId, GetUnitId and GetBrandId. I need to make sure those helpers exist and create missing lookups. Brands need a model of their own, following how manufacturers are kept. A count is only incremented when Insert or Update returns true.

The paging code in the handler also has to change. It must call this method for every page up to meta total and sum both counts before reporting them. I need to check that it does, and that the spinner is restored on every path.

Tests should cover several cases. An unknown SKU is inserted and counted as Added. A known SKU with an older local stamp is updated and counted as Updated. An equal or newer local stamp is skipped. A product without a sku is keyed by its id. Missing updated_at falls back to created_at. A failed insert is not counted.